Several leaderboard tests in this test class each begin with the same three-step setup: start a new Phone, play one round, then wait 2100 ms so the game is back on the menu. The copy-pasted setup is noisy and easy to let drift if the post-round wait or round procedure ever changes. I want that shared starting state expressed once, so each test reads as what it actually checks and a change to how a round is played is made in one place.

Today four tests — the one where OK sends the queued score and the high-score list shows it, the no-store failure test, the back/cancel panel test, and the restart-survival test — each build a Phone, call PlayRound on it, and then call Do("wait 2100"). Only after that do they diverge: some read nastaveniAplikace.yourScoreMed, one first writes a leaderboard file and another sets MOGADE_STORE before the phone exists. The duplication is the whole problem; behaviour is fine.

I'll add a private static helper next to the existing PlayRound and Seconds helpers that returns a started phone sitting on the menu after one medium round, with a short summary comment saying so. I'm keeping PlayRound as it is rather than folding the wait into it, because PlayRound is probably also used where the test inspects state before the wait finishes, and changing it would silently shift those tests. A helper that returns the phone fits the existing style of static helpers.

Ordering matters: the tests that prepare the store (writing EASY_LEADERBOARD_ID.txt or setting MOGADE_STORE) must still do so before the helper runs, since the Phone is constructed inside it. The call sites keep that order, so setup-then-AfterARound preserves the old sequence exactly. No assertions change; the tests themselves are the check that the refactor kept behaviour, and they should pass unchanged.